The XmlRoot case for Ida_FolderRetention builds its attribute in a local named xmlRootAttribute5. The numeric suffix carries no meaning and makes the message classes harder to read and compare. The local should get a plain, descriptive name, with serialization behaviour left exactly as it is.

In the class-attribute switch, the AttributeEnum.XmlRoot branch creates an XmlRootAttribute for "Ida_FolderRetention", sets Namespace to an empty string and IsNullable to false, and returns it. The local holding it is called xmlRootAttribute5. The suffix is unclear and tells a reader nothing. Sibling message classes use the same kind of opaque locals, for example xmlRootAttribute45 in the Ida_ExchangeAdvanceRetentionOption class and tmpI in the getAllFields overrides. That makes the message files harder to scan and diff against each other.

I'm renaming the local to xmlRoot and leaving everything else alone. That means the same element name, namespace, IsNullable flag, and return path, and the fallthrough that returns null for other attributes without asking the base class. The name is scoped to the whole switch block, so it shouldn't collide with anything else in the method, though a compile check will confirm that. A test that reads the XmlRoot attribute should still see "Ida_FolderRetention", an empty namespace and IsNullable set to false.